In the code that builds an item's grouped items from an "id:amount" list, the locals `gItem` and `val` are opaque. Readers have to trace the loop to learn what they hold. Give them descriptive names so the parsing logic reads clearly, with no change in behaviour.

Today each entry is split on ':' and `items` is scanned for a matching `ItemId`. There is no break, so the last match wins. The match is kept in `gItem` and the parsed amount in `val`. If nothing matches, "Unrecognized item" is logged. Otherwise the pair goes into `GroupedItems` and `GroupedItemsGrantValue`. The names say nothing about the data, and `val` especially hides that it is the grant amount paired with the grouped item. I'll call them `groupedItem` and `grantValue` to mirror the two lists they feed.

This is a pure rename. I'm not fixing the last-match-wins loop or the `int.Parse` that throws on a missing or non-numeric amount. The existing comment already documents both, so they stay as they are. The same vague-name cleanup (`val`, `ret`, `tmpObject`) is being done in a few other classes alongside this one. A test should confirm that parsing a known list produces the same grouped items and grant values as before, and that an unknown id still logs the error.